Two printing problems need fixing. First, in merge-print mode with exactly one bill ticked, the detail still loads the highlighted row, which can be a different bill from the ticked one, so the wrong bill gets printed. One ticked bill should be enough for its own details to be used. Second, across the print screens, values that code has just written into the current detail row (cleared counts, sheet counts, package counts) can be printed stale, especially under Mono. Printing should always use the values shown in the grid.

At the moment BindDetailData uses the IN list of ticked mids only when IsMergePrint == 1 and more than one bill is ticked. Otherwise it reads the "ID" cell of gvBill.SelectedRows[0]. The merge button already accepts a single ticked bill, because it only refuses when lstMids.Count == 0. That means a user can tick one bill, press merge, and still get the details of whatever row is highlighted. The fix is to lower the threshold to lstMids.Count > 0 so the two places agree. Non-merge mode keeps using the highlighted row, and its comments need rewording so they no longer describe the old one-bill fallback.

For the stale values, the current grid row is probably still in edit when code changes its cells, so copying the data rows picks up the old values. I'll add a small helper in AppUtil that calls EndCurrentEdit on the grid's BindingContext for its DataSource and DataMember, and skips grids with no DataSource or BindingContext. Each print click handler (btnPrint_Click, or BtnStkPrint_Click on the screen with dataGridView1) will call it first, on gvDetail, gvStkDetail, gvBill or dataGridView1 as appropriate for that screen. Doing it once in a shared helper is better than patching every place that writes a cell. A test should check that one ticked bill in merge mode queries v.mid in(...) for that bill, and that an edited current row prints its new values.